When an ID-layout configuration table is loaded, the value descriptions come back without names, even though the table has a names block with a text for each value. History records from such a table also cannot show their reason by name, since reasons are these same value names. The names the table carries should reach each value, chosen by the value's name index, and history reasons should resolve to them. Without this, anything that prints values or history (for example the parser example's XML output) shows numbers where the controller's own labels belong.

The ID-layout definitions, in both layout files that carry this block, file the table's first names block under NamesCategory.ValueNames. The block starts with its own count (NumNamesIsInHeader false, NumNamesOffset 0) and a table pointer at TabNamesOffset 2. The texts do load: the current test only checks that "Voltage" appears under ValueNames. But when a value's Name is resolved, the lookup probably goes to the general names category and not to ValueNames. So every description stays nameless, and history reasons, which are looked up the same way, stay nameless too.

The fix is to file that block under NamesCategory.Names, so it lands where value and reason names are resolved. I prefer this to teaching the name lookup to also check ValueNames for ID tables. That would add a special case to the lookup, while the layout is simply describing the block wrongly. The comments in both layouts about command names sharing the header position at 78 with NumCommandsOffset still hold, and only the category changes. The test reads the loaded texts back through NamesCategory.CommonNames, which I expect to be the category Names files into. That needs checking against the enum before I rely on it.

The IdTable fixture has to exercise names properly, not just hold one string. I give the block two entries, count 2, with the table pointer moved to 30. The fixed 14-byte entries then sit at 330 ("Voltage") and 344 ("Current"). The second value's descriptor word at 220 gets name index 1 in its low bits next to data index 2 (2 << 10). The first value's word leaves those bits at zero and so takes index 0. This covers both the default index and a nonzero one, which a single entry could not. Command names at 362/390 stay as they are. The Unsigned16 value's limits and decimal places, and the second value's data and state indices, are unaffected.

The configuration test should check that CommonNames holds "Voltage" and "Current" in order. It should check that FindComObject(8202).Name is "Voltage" and that ValuesDescription[1].Name is "Current". In the history tests I add a case that loads IdTable, feeds History a zeroed record sized as 9 plus the sum of the history items' data lengths, and expects the single record's Reason.Name to be "Voltage". That pins down reason lookup for this layout. Separately, the parser example should write the ControllerType attribute through GetControllerName(), which needs the FenteVo.Controller.Common using, so the output carries a readable name.